The ModuleRemovalCompleted handler in the main view model uses opaque variable names, obj for the parameter and result2 for the second dialog result. This makes the removal-completion and reboot-prompt flow hard to follow. Rename them for readability, with no change in behavior.

ModuleRemovalCompleted takes a string named obj. It adds it to ScansCompleted if that list doesn't already contain it, and once the count reaches 3 it shows a dialog. If that dialog returns true and a reboot is required, it calls SetRebootRequired, shows the dialog again and stores the answer in result2. If result2 is true, it starts Shutdown.exe with "-r -t 0". The string is plainly the name of the module that finished, so moduleName says what it is. result2 only tells apart two dialog results, while restartResult says which answer it holds.

This is a pure rename inside the method body. The handler's signature type stays string, so any subscription or delegate binding that refers to it by method name probably still compiles. That is worth a quick build to confirm. No behavior changes, and the existing (bool) casts and the count check are left as they are. No new test is needed; a build and the existing tests are enough.